On Form 5498, a required minimum distribution date (box 12a) that falls in the year after the tax year is rejected as out of range, so the form cannot be saved. That date normally falls in the following year, so it should be accepted while other date boxes keep their check.

CheckDate passes a blank box and reports a bad format. For any readable date it also demands a value between 01/01/1900 and 12/31 of BaseVm.SoftwareTaxYear. The 5498 rules send box 12a through the same call, but the RMD date falls in the year after the tax year, so a correct entry fails with "Box 12a has to be between…".

I considered a separate helper just for 12a. That would copy the blank and format handling, so I'll add an optional inTaxYear parameter that defaults to True and only skip the range test when it is False. Every existing caller keeps its behavior without any edits. The format check still runs, so garbage in 12a is still reported. Only the 5498 rule passes inTaxYear:=False, with a comment saying why. A test should open a 5498, enter an RMD date in the next year, save it, and expect no dialog and a stored row. Other date boxes should still reject next-year dates.